In the exams window, if I view an exam that has a report and then double-click one that has no report, the report context menu still offers the previous exam's data for import. It should offer nothing from the earlier exam, so the wrong results never land in a document.

When an exam is opened, the code builds the header, clears txtReportDetial and returns early if examInfo.ReportTime equals DefaultTime. Its Tag is assigned examInfo only after a report body has loaded. The context menu and the import actions read the exam from that Tag. So on the no-report path, Tag still holds the exam viewed before. cmenuExamResult_Opening then probably treats it as valid and enables items such as mnuImportExamNo for the wrong exam.

I'll reset Tag to null at the same point the text is cleared. That keeps the text and the Tag in step on every early return, including the later return before the Tag is set, not just the no-report branch. I'll update the comment to match. The test extends the existing flow. After viewing the exam with a report, it selects the node ending in 眼底照相 and double-clicks it. It checks that the details start with 检查单号：E2406003, then opens the menu and asserts that mnuImportExamNo is disabled.